Validation that reads a bound field's current value gets nothing when the control's DataContext is a collection view rather than the item itself. The rules then see null and flag or pass the wrong thing. Validation should read the value from the actual current item, however the binding is set up.

Right now the helper starts from the binding expression's DataItem and walks the binding's Path, splitting it on '.' and reflecting each property in turn. When the DataContext is a collection view, DataItem is the view, not the item it points at. The first GetProperty lookup then fails on the view's type and the helper returns null. A nested path fails the same way, and an indexer segment in a path would never have resolved either.

WPF has already done this resolution. ResolvedSource is the object that owns the final property, and ResolvedSourcePropertyName is that property's name. So I can drop the hand-written path walk and do a single reflection lookup on the resolved source. I still return null while either one is null, as happens before the binding has resolved. The password confirm code in the user control has the same DataItem assumption when it casts to User, so it needs the same switch to ResolvedSource.

A test should bind a field through a collection view, once with a plain path and once with a dotted path, and check that the helper returns the current item's value. It should also check that an expression which has not resolved yet gives null.